The in-place region filter does not filter. Calling it with a condition leaves regionsIn holding every original region plus the matching ones again, so the result has duplicates. An empty condition can also reach a null expression processor and fail. The in-place call should leave exactly the regions that satisfy the condition, in order, and keep everything when the condition is empty. Separately, the region labeling loop should label each region's inner contour, not the whole region.

The in-place Filter builds regionsOut as a clone of regionsIn, then hands it to the four-argument Filter. That overload only appends matching regions to regionsOut and never removes any. So the clone ends up holding all originals followed by the matches, and regionsIn is refilled from that. My fix is to clear the clone before filtering whenever exprCondition is non-empty. I keep the clone rather than creating a fresh Regions2d because the clone probably carries the container's other state, which the bare constructor with string.Empty and 0 would not. When the condition is empty, I leave the clone full. The comment I'm writing states the intended behaviour: an empty condition gives no processor and adds nothing. That implies Expression.GetInstance probably returns null there, and the current code calls Initialize on that result with no null check. So I also guard procConditionI against null and return regionsOut unchanged, which is still the empty Regions2d constructed there.

Tests should check four cases. A condition that matches a subset should leave only that subset in regionsIn, in the original order and with no duplicates. An empty condition should keep all regions. A condition matching nothing should leave regionsIn empty. A non-empty condition that yields no processor or fails Initialize also ends with an empty regionsIn, and the test should record that outcome. In the labeling loop, I switch both outer and inner regions from LabelRegion to LabelInnerContour. A test should check which pixels receive label1.